Using a wand whose settings have no use effect assigned currently throws when it tries to spawn the effect, so the sound never plays. A wand without a visual effect should still work normally and still play its use sound.

Right now, when a wand is used, the code sets m_dontFail and then always instantiates ws.m_UseEffect. It places the effect at the mouse's world position, with a z depth that depends on whether Zoomup.Current is open. If m_UseEffect is unassigned, the Instantiate call fails. That happens before the m_UseSFX check, so a wand that only has a sound loses it. The sound is already optional through its own null check, and I want the effect to be optional in the same way.

I'm wrapping the whole spawn-and-position block in a null check on m_UseEffect, not just the Instantiate call, because the position and depth only matter for the spawned object. m_dontFail still gets set first, so the monitor's behaviour doesn't change, and the SFX check stays after it. A test should use a wand with no effect and a sound assigned, and check that nothing throws and the sound plays. It should also check that a wand with an effect still spawns it at -2450 or -2750 depending on the zoomup.